When a survey is synced with updateIfExists and there is no local copy on the device, the download completes but null is handed to StoreSurvey. The fresh survey is never saved. A first-time download in update mode should store the downloaded survey, and an existing local survey should still keep its own fields.

Right now, when updateIfExists is set, the code looks up existingSurvey. If one exists, it copies over the server's name and Settings. It then unconditionally reassigns survey = existingSurvey. So when nothing is found locally, survey becomes null and _cmdletInvoker.StoreSurvey(survey) receives null. The comments even describe this as intended. The fix is to fall back to the downloaded object: survey = existingSurvey ?? survey. That keeps the local record with its counters when it exists and stores the new one otherwise. I prefer this to also routing the missing case through the else branch, because the fallback leaves that branch untouched and is the smallest change.

surveyCopy still matters. The lambdas and NotifyUiDownloadMessage use it, and survey may now point at the local record rather than the downloaded one. So I keep it and reword the comments that talk about null. A sibling cmdlet has the identical pattern and needs the same fix. Tests should check that updateIfExists with no local survey calls StoreSurvey with the downloaded survey. They should also check that an existing survey is stored with only the name and settings replaced.